In the connection code that resolves a host and tries each address, the resolved address collection sits in a local named just `list`, which says nothing about its contents. Readers of the fallback logging and the connect loop have to trace it back. The name should say what it holds, with behaviour unchanged.

After resolving the host, the method wraps the addresses in a Collection<IPAddress> stored in a local called `list`. It then walks it backwards to build the semicolon-joined string recorded under fallback key "50". After that it iterates it forwards, creating a fresh socket per attempt. With a generic name, the backwards loop and the forward foreach look like they could be working on different things, which confuses anyone comparing the logged order with the attempt order. Renaming the local to `addressList` makes both uses read clearly.

This is a pure rename. I considered dropping the wrapper and using `addresses` directly, but that touches more than naming, so I leave it. The reverse order of the logged string, the `as IPAddress` cast and the loop bounds all stay as they are. The header-parsing loop elsewhere that uses `str` gets the same treatment, renamed to `value`. No test changes are needed beyond confirming the build and that the existing connection tests still pass.